The stream grabbing class carries several small readability problems that make it harder to maintain. A private field and a parameter used by all three grab methods are misspelled. A cast on the stream-source constructor argument adds noise. A stale trailing comment repeats what the line above already says. The user's grab callback is wrapped in an extra delegate for no reason. Please tidy these up so the class reads cleanly and stays in line with the cleanup going on in the other library files, with no change in runtime behaviour.

The class wraps a `CLC_StreamSource` built from the camera and offers three ways to start grabbing: `GrabbedByCache`, `GrabbedByLoopThread` and `GrabbedByUser`. Each takes an `Int64` count named `maxImaged` and passes it through `Convert.ToUInt32` into `startGrabbing`. The private field `m_pUmanagedParam` holds the opaque pointer the user registers with the callback. It is passed back as the first argument whenever `m_ImageGrabDelegate` fires in the frame handler. Both names are plain misspellings. "Umanaged" should be "Unmanaged", and "maxImaged" should be "maxImages". The XML comment on the field already describes it correctly, so only the identifiers need fixing.

Renaming is low risk. The field is private and the parameters are local to private methods, so nothing outside the class can depend on these names. I rename the field where it is declared, where the callback registration assigns it from `pParam`, and where `onGrabbing` reads it. I rename the parameter within each of the three grab methods. The `Convert.ToUInt32` conversion stays as it is, so whatever count callers pass today reaches `startGrabbing` in the same way.

In the callback registration, the code gets a `GrabbedDelegate` from `Marshal.GetDelegateForFunctionPointer` and then wraps it in `new GrabbedDelegate(deleGrabbed)`. That builds a second delegate whose target is the first delegate's `Invoke`, which adds a layer of indirection and nothing else. Assigning `deleGrabbed` directly gives the same call behaviour. The null check around it stays. The other file's status-handle setters drop `handle.Invoke` in favour of `handle` for the same reason, so the two places now match.

The constructor passes `(ushort)0` to `CLC_StreamSource`. A constant zero converts implicitly to `ushort`, so the cast is redundant if that is the only suitable overload. If `CLC_StreamSource` also has a constructor taking an `int` or another integer type, a bare `0` could bind to that overload instead. I still need to check the overload set before dropping the cast. If an ambiguity exists, the cast should stay.

The trailing comment "Dispose will in FrameRawData class" on the line that builds `FrameRawData` is broken English. It also duplicates the comment just above, which already says that `FrameRawData` takes ownership of the frame. Removing it loses nothing. The ownership note above it stays, and so does the behaviour: the frame is not disposed in that method.

None of this should change observable behaviour, so tests should pin down that it does not. A registered grab callback should still receive exactly the `pParam` the user supplied, on every frame. The grab count given to each of the three modes should still reach `startGrabbing` unchanged. The stream source should still open on channel zero. A callback registered from a native function pointer should still fire once per frame. The changes in the other files are the same kind of cleanup, except that the enumerator no longer calls `gigecamera.Dispose()`, which does change behaviour; the rest need only a build plus the existing tests for the status callbacks and private-data reading.